The Result helper library that the services and models depend on is being moved to a newer release. That release no longer offers the old factory and chaining names we use everywhere, such as Result.Ok, Result.Fail, OnBoth and OnFailure, so the code stops compiling against it. We want every call site, including the file-save lock checks and the IsFileCurrentlyLocked check in this service, to build against the new library. The failure messages callers and users rely on, and the success and failure outcomes, must not change at all.

In this service, the save path checks for a missing or expired lock and returns plain results. It returns "Invalid Lock" when we cannot tell who last edited the file. It returns "Expired Lock" when another user edited or uploaded since this user, or when the automatic lock request fails. Otherwise it returns an empty success. IsFileCurrentlyLocked returns a generic result of bool. It fails with the DatabaseId.Create error or the lock-details error. It starts from a "Blank result" failure of CurrentLockDetailsDto, which stays in place when the file is neither a document nor a template. It fails with "Error" when an exception is caught. On success it wraps lockDetailsResult.Value.Locked. All of this is written with Result.Ok and Result.Fail, which the upgraded library probably no longer provides.

I could add a small compatibility shim that keeps Ok and Fail as local static helpers forwarding to the new names, which would keep this change tiny. I could also pin the old package version. I prefer a straight rename to Result.Success and Result.Failure, generic forms included. The shim would leave two vocabularies in the codebase, and pinning blocks the upgrade. The rename is mechanical and keeps each call's arguments and generic type exactly as they are.

The main risk is changing behaviour by accident. Every message string must stay byte-for-byte the same: "Invalid Lock", "Expired Lock", "Blank result" and "Error". Callers probably branch on or display these. The seed variable lockDetailsResult must keep its Result of CurrentLockDetailsDto type so that later assignments from GetDocumentLockDetailsAsync still type-check. Result.Success<bool> must still carry the Locked flag, not a constant. The explanatory comments stay as they are, since the logic does not move.

Other files need the same treatment. The API client methods for unlock and record-upload-success need it, and so do the profile model factories Team, Client, Filter and DocumentStatus, and the cache service. The LocalFile creation chain needs OnFailure replaced by TapError and OnBoth replaced by Finally. For that chain I still need to confirm that the new methods behave like the old ones. The Filename failure has to flow through as a LocalFile failure, and the lambda's return value has to be used the same way. Any remaining Ok or Fail usages elsewhere in the project still need a search before this builds cleanly.

Tests should pin down the outcomes rather than the spelling. Each lock-check branch should return a failure carrying its exact message, and the happy path should return success. IsFileCurrentlyLocked should return success with true or false matching the lock details. It should fail with the DatabaseId error for a bad id, with "Blank result" for a file that is neither document nor template, and with "Error" when the service throws.